When the player changes lanes twice within about 0.2 seconds, shiftSpeed can stay stuck at the fast turn value instead of going back to normal, so later lateral movement behaves wrongly. After any burst of lane changes, shiftSpeed should return to its normal value.

Right now each lane change starts a fresh doMoveToTargetTrack coroutine. That coroutine captures characterState.shiftSpeed into a local, sets it to turnSpeed, waits 0.2 s, and then restores the captured value. If a second change starts while the first coroutine is still waiting, the second one captures turnSpeed itself as its "old" value. Whichever coroutine finishes last restores that raised value, and the normal speed is lost for good. Both coroutines also run at the same time and fight over the field.

I'll stop any running doMoveToTargetTrack before starting a new one. Stopping alone would skip the restore, though, so the original speed has to live outside the coroutine. I'll add a field holding it and a flag that says whether the speed is currently raised. The value is captured only when the flag is false, and it is cleared after the restore. With that, overlapping changes keep the first baseline, and the 0.2 s window restarts from the latest change. A test should do two rapid changes and then check that shiftSpeed equals its value from before the first change once the window has passed.